The generated message classes in the PrireVio namespace point at the messaging support types (IMWSDataMember, IMWSDataContract, AttributeEnum, Cdef) by qualified paths that no longer match where those types live. The files are inconsistent with one another. Some use PrireVio.XmlManagedMsg and some use CSMessageBase.XmlManagedMsg. The classes need to reference the types at their actual location so the message model compiles consistently again.

Right now CommCellNameHostName imports PrireVio.XmlManagedMsg. It builds its IMWSDataMember and IMWSDataContract attributes through the fully qualified PrireVio.XmlManagedMsg path. Other generated classes such as SinglePlanSummary go through CSMessageBase.XmlManagedMsg instead, for Cdef, AttributeEnum and IMWSDataMember. That means the same types are reached by two different paths. Probably the support types now sit in a top-level XmlManagedMsg namespace, so both spellings are off. I'll change the using directive and every explicit qualification to plain XmlManagedMsg. I'm keeping the explicit qualification rather than leaning only on the using, because these files qualify every constructed IMWSDataMember and IMWSDataContract, and a bare IMWSDataMember could collide with a type of the same name.

The logic stays the same: the same switch arms, the XmlRootAttribute name "CVModels_CommCellNameHostName", and the same null defaults. The identical edit has to go into userCredentials and vmLocation; SinglePlanSummary needs its CSMessageBase.XmlManagedMsg qualifications changed to XmlManagedMsg in the same way, and so do the other generated classes. Whatever generates them should probably get a look too, so it doesn't bring back the old paths. A test should check that each class still returns an IMWSDataMember for DataMember and an IMWSDataContract for the class-level request, and that Cdef values such as ("SinglePlanSummary", "PrireVio", 2020207285) stay unchanged.